In the generated uScript logic classes, the recursion guard at the top of every relay keeps the counter's pre-increment value in a local with a different, unclear name in each script: `index`, `num` or `branchCall`. One script also spells its limit constant differently from the rest. Someone reading these guards while chasing a "Possible infinite loop detected" warning cannot tell what the value means. The value is not an index at all; it is how many relays ran before this one. All scripts should use one descriptive name for it, and how they behave must not change.

Every relay method in Nme_hit_p1 starts with the same guard. It reads `relayCallCount` into a local, increments the field in the same expression, and compares the old value with `MaxRelayCallCount`. If that old value is greater than or equal to the limit, it logs the "Possible infinite loop detected in uScript Nme_hit_p1.uscript at …" warning and returns before the node's work. Otherwise the node runs. The local is called `index`, which suggests a position in some collection. What it really holds is the number of counted relays that came before this call since the last reset. The comment above Relay_In_0's guard already describes it that way: every counted relay takes a slot before it runs.

The problem is readability and consistency, not behaviour. The same idea has a different name in each generated class: `index` here and in sprite_apparition, `branchCall` in Deplacement_p2, `num` in change_rotation. Deplacement_p2 also calls its limit `maxRelayCalls` where the others use `MaxRelayCallCount`. I want one name that says what the value is. `previousCallCount` fits, because it is literally the count as it stood before this call was added. That makes the comparison read correctly: proceed only while fewer than the maximum calls came first.

I could also fold the read into the condition and drop the local, testing `relayCallCount++ >= MaxRelayCallCount` directly. That would hide the post-increment detail the comments rely on, and it would read differently from the other scripts, which use split or assignment forms. Keeping a named local in every script lets each guard read the same way, even though their shapes still differ. In sprite_apparition the read and the increment are separate statements. In change_rotation the assignment is nested. In Deplacement_p2 the test is inverted, with the body inside the `if`. Rewriting those shapes is not my goal, so I only rename.

The main edge case is keeping the bound exactly as it is. The value must still be taken before the increment, and the test must stay `>=` here. With the limit of 1000 that the comment states, the call that sees 999 earlier relays still runs, and the next one logs and returns. The counter still goes up on a rejected call, because the increment happens before the check. I also need to make sure no relay method already declares a local named `previousCallCount`. A clash would not compile, so the build will catch it. The comment listing the ten relays one tagged hit uses does not mention the local, so it stays as it is. In sprite_apparition the comment cites "index 99", so that text has to follow the rename.

The rename covers every guarded relay in this class: the In, Stop, DrivenDelay, WaitOneTick, SetTrigger, Finished, Play, UpdateVolume and FinishedSpawning variants. Each of them has the identical two-line guard. The matching edits go in the other generated classes, including the constant rename and its uses in Deplacement_p2's entry-point resets. The remaining generated scripts probably carry the same pattern and still need a look. The uScript generator template itself may emit `index`, and that needs a look too, or the next regeneration will bring the old name back.

A test should pin down that behaviour is unchanged. Drive a class with a chain of counted relays. While the counter is below the limit, nodes run. The first call whose previous count equals `MaxRelayCallCount` logs the warning once and skips its node, and the counter still advances. A plain compile of all the touched scripts catches any missed or colliding name.